Sound calls across the game pick their clip by a bare number passed to the sound manager. Examples are 4, 54 and 41 for gun shots, 40 and 47 for reloads, and 60 for a voice line. Elsewhere there are 0, 49, 50, 69 and others for money, damage, death and UI. Nobody can tell which clip a call plays without checking the clip list by hand, and a reordered list breaks calls with no warning. Every such call should refer to its clip by a readable name that is kept in one shared place. The sounds that play must not change.

In the game manager, a switch on GunModel chooses a shot sound by raw index. Model 100100 gets 4, 101000 gets 54, and 100800, 101100, 100500 and 100900 all get 3. Model 101200 gets 45, 101400 gets 36, 101300 gets 33, 101500 gets 38, 100700, 100400 and 100600 get 41, 100300 gets 43, 100200 and 101700 get 46, and 109000 gets 39. Model 101600 is the exception: it calls SoundMgr.GEMM134Gun(true) for its looping sound. A second switch handles reloads with 47, 53, 2, 40, 29 and 44. The reward path rolls Random.Range(0, 10) and plays clip 60 on cases 1 and 7. All of these go through InGameSound with the same true, false flags.

The problem is readability and fragility, not behaviour. A reader can't see that 41 is the M16 shot or that 2 is the AK reload without opening the clip list. Some pairings look odd and can't be checked. Model 100100 fires with what seems to be the Barrett sound but reloads with 47, which seems to be the pistol reload. Model 101400 seems to be the HK416, yet it reloads with the AK reload. The same numbers also appear in other scripts: 0 for money, 20 for item pickup, 21, 22 and 23 for mission stages, 49 and 50 for player damage and death, 67 and 69 for lobby sounds. So the names need to be shared, not local to one class.

I plan to put public int constants on CDefineManager, named after each clip, such as SD_inAk_Shot, SD_inM16_Reload, SD_inPistol_Reload, SD_inTalk_Great and SD_GetMoney. Then I replace every literal with the matching name. I considered an enum, which would be typed more strictly. But InGameSound, InGameSoundV and InLobbySound take ints, so an enum would mean casting at every call or changing the SoundManager signatures. Plain constants keep the call sites the same shape and stay compile-time values, so nothing changes at runtime.

The main risk is a wrong mapping. Each constant has to equal exactly the number it replaces, and I must keep the odd pairings, not "fix" them. Model 100100 keeps the pistol reload, and 101200 and 109000 keep the M16 reload. Model 101400 keeps the AK reload, and 101200 keeps the MK18 shot (45) while using the M16 reload. If any of those pairings are actually wrong, that is a separate decision. I also leave the GEMM134Gun(true) case alone, and keep the random-voice cases and every boolean flag as they are.

The same swap has to happen in the other scripts that pass raw indices. That covers both health classes (damage and death), the money and item-drop UI, the mission start and result screens, and the mission result with its looping point-up sound and lobby button. After that I should search the project for any InGameSound, InGameSoundV or InLobbySound call that still passes a number literal. Any that remain would need their own constants.

For tests, the key thing to pin down is that each constant's value matches the index it replaces: 3 for the AK shot, 40 for the M16 reload, 60 for the talk line, 0 for money, and so on. A table-driven check over GunModel values could then confirm that the fire and reload switches still pick the same indices as before. That would catch a slip where two similar names, such as the M16 and M4 shots, got swapped.